Restoring a saved reading position from a book version we no longer have lands on the wrong spot. The position is found by its surrounding text, but the result doesn't point into the requested article. It should resolve to the matching text within that article, so users return to where they left off.

Right now GetOffsetFromDurablePositionContext just unwraps the nullable native result with .Value and hands it back as if it were an offset in the article. The native engine actually answers with an absolute character offset, or -1 when it can't locate the context. Callers treat the value as relative to the article, so any article that doesn't start at absolute 0 ends up off by that article's start. I'll keep the native call and the .Value unwrap as they are, since the summary documents that it throws on a missing response. Then I'll subtract GetAbsoluteCharacterOffset(article, 0) to make the value relative. The -1 sentinel has to pass through unchanged, because subtracting from it would give a bogus negative offset.

I'll update the doc comment to state that the native answer is absolute and the method returns an article offset. A test should load a saved position whose Version is unknown, so that context matching runs. It should check the resulting indexedOffset. In the sample, "God" should come back as 218 inside JHN.3, which spans [208, 464).